Several spots call ToString() on values that are already strings: a SQL text passed to ExecuteReader, the IP values read from XML text nodes, and, in the logging code, the result of Server.MapPath. This adds noise and makes readers wonder whether a conversion matters. I want these redundant calls gone with behaviour unchanged.

In the sign-process node lookup, strSql is already a string from string.Format, so strSql.ToString() just returns the same instance. In the XML IP reader, string.Format("{0}", reader.Value) already yields a string, so the extra ToString() before Trim() does nothing. Server.MapPath in the logging helpers already returns a string too. Dropping these calls is a readability cleanup, not a fix. I'm deliberately not touching how the query text is built or how the loop picks the last non-matching IP; that's outside this change.

The one edge case is null. string.Format never returns null, and a null reader.Value is formatted as an empty string, so Trim() stays safe and the comparison with strIP behaves as before. Tests should confirm the outcomes don't move: the node list for a given SignId and SignLevel is identical, and the IP reader still keeps the last text value that differs from the queried IP, or "" when there is none.